Changing the public static `NCores` at run time does not fully take effect. Each thread keeps the task array it first built, sized from the old value, so later parallel `For` calls on that thread can go wrong when the core count grows. Separately, the time-throttled action helper runs the user's action while still holding its internal lock. A slow action stalls every other caller, and an action that calls back into the helper can hang. Both should work: a changed `NCores` should be honoured on the next call, and throttled actions should run without holding the lock.

All three `For` overloads start by creating `_TaskList` only when it is null, sized to `NCores`. The doc comment says this array is per thread and sized once from the value at that moment, so it is probably thread-static. Because `NCores` is a public static meant to be changed at run time, a thread that built its array earlier keeps the old length. If `NCores` is later raised, code that fills one task per core probably indexes past the end. If it is lowered, the extra slots probably hold stale or unused entries. I'll rebuild the array whenever its length differs from `NCores`, in all three overloads, and update the doc comment to match. Resizing on mismatch is simpler than tracking change events, and it costs only a length comparison per call. The array is rebuilt only on the thread that notices the change.

In the throttling method, when `VirtualTimeInt` exceeds `lastTimeExecution + time`, the code records the new time in `_ActionsExecuted` and then invokes the action before calling `_LockActionsExecuted.Exit()`. The user's code therefore runs inside the critical section. Other threads wait on it for the action's whole duration. An action that re-enters the same helper probably deadlocks or fails on the lock. An exception from the action would also skip the `Exit` call. I'll keep the timestamp write inside the lock, so a second caller still sees the action as just run and skips it, then release the lock and invoke. The non-firing path needs its own `Exit` in an else branch, so every path exits exactly once.

Tests should raise and lower `NCores` between `For` calls on the same thread and check that every index is still visited. They should also check that a throttled action which blocks or re-enters the helper does not stall other callers, and that it still runs at most once per window.